In the list pane, the TOTP indicator appears on the wrong entries. It shows only for deleted (trashed) items and never for active entries that have a TOTP secret. Active entries with TOTP should show it, and deleted ones should not.

When ListPane builds a row for an entry, it sets TotpVisibility to Visible only when hasTotp is true and entry.IsDeleted is true. That is backwards. Active items with a TOTP secret lose their badge, and items in the trash gain one. The cause is a missing negation on IsDeleted. The other badges nearby (BreachedVisibility, WeakVisibility, ReusedVisibility) rely only on the health checks, so the deleted-state condition belongs to TOTP alone. I keep that condition and just invert it, rather than dropping it. Showing a live code indicator for a trashed item is probably not meant.

The fix is to require !entry.IsDeleted together with hasTotp. Nothing else in the row construction needs to change. A test should cover all four combinations. An active entry with TOTP is Visible. A deleted entry with TOTP is Collapsed. Entries without TOTP are Collapsed whether or not they are deleted.